The receive-note items form builds its outgoing XML document with the file type Type101. The other PDA forms pick file types that are just as inconsistent. The XML file-type enumeration is being consolidated. This form should request the standard OBERON document type like the rest, so the call still compiles and produces a uniform document.

Before sending, frm_ReceiveNote_Items calls OBERONXmlDocument_Create with enm_XmlCommunication_FileType.Type101, plus "PDA", "Admin" and "Webová služba". It then checks i_Error.Result and shows a critical message on failure. The same helper is called from frm_Items with _Order and from frm_Order_Items with ft_HTTP. Each form names a different member for what is meant to be the same kind of PDA-to-web-service document. The enumeration is moving to a single OBERON_Document member, and Type101 probably goes away with it, so this call has to follow.

I only swap the enum argument. The error handling and the other arguments stay as they are. I could keep a per-form alias, but one shared value is clearer and matches the other forms. Any remaining references to the old members elsewhere in the project still need a look. A test should confirm the receive note still creates a valid document with the expected header.